The Bridgemate 2 communicator no longer builds against the current Bridgemate 2 client service code. The session and USB service types now sit inside the BellaLin.Bridgemate2.Client namespace, and the player-name lookup returns its result fields under different names. The round data we send onward also builds its board results by hand, and those results lack the details the rest of the client relies on. Examples are the Bridgemate 2 source, the switched flag and which pair is the declaring side. The communicator needs to compile again and report played boards the same way everywhere.

Right now this file imports BasSession with a bare static using. It reads the player-name reply as r.ret, r.pairName and r.bm3PlayerNumber. Those names no longer match what GetPlayerNumberNamesAsync returns, which is now response, playername and playernumber. The service types also moved under BellaLin.Bridgemate2.Client, so the static using needs the fully qualified BellaLin.Bridgemate2.Client.BasSession. The participation logic itself stays as it is. A player is skipped when the reply's Result is below COMMANDEXECUTED or the name is null or empty. Otherwise a ParticipationModel is built with POST_UNKNOWN and ReceivedFromDevice. I only swap the field names and keep those conditions exactly.

The bigger issue is the round mapping. Each played element becomes a TwinnedBoardResult built inline from PairNs, PairEw, a hard-coded 0, Score, the contract cast to int, Declarer, Leader and TricksTaken. That loses the switched flag and the source, and it never sets PairPlayer or Opponent from the contract's declaring side. There is already a mapping from score data to board results. Its body sets B3I_Source.Bridgemate2, passes el.IsSwitched, and picks PairPlayer and Opponent from DeclaringSide. I believe that is GetScoreDataFromBridgeManagementAsync, so I route the played elements through it. The alternative is to extend the inline constructor call, but that would keep two copies of the same mapping drifting apart. The lambda building each RoundModel is synchronous, so I take .Result on the call. That blocks the thread, and it should be checked against the caller's synchronization context.

Other parts of the partial class need the same namespace fixes. I also need to resolve the duplicate InitializeBoardResultsAsync, since only one override can remain. Tests should check three things. First, a reply below COMMANDEXECUTED or with an empty name adds no participation. Second, a valid reply uses playernumber and playername. Third, only boards that have been played show up in the round's BoardResults, with the switched flag, the source and the declarer-side pair carried through.